In the JPK analysis results grid, the "Typ rejestru" column shows the readable register name only when a cell is painted. The rows themselves still hold the raw enum value. Anything that reads the grid data rather than the screen gets enum names instead of the text users see, including automated UI tests of the module. The column should carry the readable text itself.

Right now `AnalizResultControl` keeps the column it adds for `TypRejestru` and hooks `resultsView.CustomDrawCell`. For data rows (`RowHandle > -1`) it casts `e.CellValue` to the `TypRejestru` enum and swaps in `Tools.DescriptionAttr(...)`. So the description exists only in the painted pixels. The bound value, and whatever a test or copy operation reads from the view, is still the enum. I want the result object to provide the text, probably by having `JpkAnalizeResult.TypRejestru` carry the description, produced where the results are built. Then the grid binds a plain string. I could switch to `CustomColumnDisplayText`, but that is still view-only logic, and tests that drive the module would still have to render to see it.

Once the property stops being the enum, the hard cast in the handler would throw on every row. So the handler, the `colTyp` variable and the `Common.Enums` using all go. The JPK picker dialog has the same kind of view-side formatting: the `Okres` column has an "MM.yyyy" display format, which I drop, probably because `Okres` now arrives already formatted. A module-level test should create results and check that the grid's `TypRejestru` value equals the description text, not the enum name. It should also check the period text in the picker.